GenericExtendType and several similar classes derive from and store their lookup maps in types under the unclear `pritatix` namespace, and their toString metadata names `bali.lang.String`. They should use the standard java runtime types, matching their own Signature metadata, so they build and interoperate consistently.

Right now GenericExtendType extends `pritatix.lang.Object`, and it keeps `s_lookup` as a `pritatix.util.Map` built from `pritatix.util.HashMap`. The Signature attribute on that same field already declares `Ljava/util/Map`, so the declared type and the metadata disagree. The NameSig on ToString names `bali.lang.String`, which is also out of line. I'll move the base class and the map types to `java.lang` and `java.util`, and make the NameSig return type refer to `java.lang.String`. The same pattern appears in GenericSortDirection, TriStateBool, MdParameterType and FileProviderNodeType, including their using directives and type aliases, so all of them change together. Other references probably still need a search.

I'd rather replace the names directly than add an alias that maps `pritatix` onto `java`, because an alias would hide the mismatch and leave the NameSig text wrong. The initialization order has to stay the same. The comment says `s_lookup` must exist before the static instances are constructed, because each constructor registers itself in it, so only the types change and the initializer keeps its place. Tests should check that name lookup still returns the registered instances and that ToString still returns `m_name`.